When an object's layout is taller than the program window, whatever falls below the window cannot be reached. On a create form with many fields the Save button can end up out of reach. On an object's details tab, the last fields, such as a single reference placed below a list, cannot be scrolled to or edited. Object layouts should scroll within the space their panel gives them. Every field should then be reachable with the mouse wheel, and a create form's Save button should stay visible, so tall objects can be created and fully edited.

Today `ObjLayoutView.Draw` works out how many rows the layout needs, including one extra row in edit mode. It enters a node with expanded width and a fixed height of rows times `RowHeight + CellGap`, minus one gap, clamped at zero. Blocks and groups are placed inside that area. Nothing limits that node to the room the panel actually has. Once an entity has enough fields, the node is simply taller than the window, and the lower rows are drawn off screen with no way to bring them into view. The same view serves both the create form and the details tab, so both have the problem.

The smallest fix is for the layout to scroll inside whatever room it is given. I plan to wrap the fixed-height rows node in `gui.EnterScrollView` over a node sized `Size.Expand()`. The view then takes the available space and the rows keep their natural height inside it. I could instead shrink rows to fit, or page the layout, but either one would distort the grid that edit-layout mode works with. I could also scroll the whole panel, but that would carry a create form's Save button away with the fields. Scrolling only the layout keeps everything around it, including Save, in place. I am adding a comment while I'm in there: blocks and groups each need an id of their own, because a drag reorders them as it goes. Inside a scroll view, position-based identity would be even more fragile.

Some edge cases. In edit mode the extra row also has to sit inside the scrolled content, so it comes for free, because the row count already includes it. A layout that fits the window should look the same as before, apart from the scroll view having no scroll to offer. The zero-row clamp stays as it is.

Tests need an entity that really overflows an 800-pixel-high window. I'll add a harness helper, `Machine`, that builds a Machine with twelve fields of mixed types, plus a Part entity. Notes is set to a text area so it takes more space. A "Parts" list reference and a single-optional "Main part" reference are added last, which puts Main part at the very bottom. The helper saves the model draft and waits until the base session knows the entity.

The first test opens "Create object" from the palette, picks Machine and types a Label. It then asserts that Save's rect bottom lies within 0 to 800, clicks Save, and waits for a saved Machine whose Label is "Press". The second test creates a machine and a part, opens the machine's tab, and asserts that Main part's top is below 800. It then scrolls the layout to its end, clicks the input, picks the Part instance, and checks that the single reference value is the part. Both tests require that no errors were logged.

Scrolling in a test needs a second helper, `ScrollLayoutToEnd`. It finds the label's block and takes the rows node and its enclosing view. It moves the cursor to the view's centre, sends a large wheel scroll, waits some frames, and returns the input's rect shifted up by how far the rows extend below the view. That shift is needed because the rect I read from the block is probably its layout position before scrolling, not where it is drawn. I still need to confirm this against how scroll offsets are applied.